Two gaps in the core schedule and object-creation code. First, there is no direct way to ask whether a schedule has an occurrence starting exactly at a given moment, so callers must run a range calculation themselves. Second, when the creator's login fails, the error raised should be the platform's own unauthorized-access error, so callers that handle that type catch it.

In the creator-login path, the code logs in by creatorId and then re-authenticates by session id. If either step is not authenticated, it throws `new UnauthorizedAccessException(objectId)`. Inside the `Calbetro.Platform.Core` namespace, that name is probably resolving to `System.UnauthorizedAccessException` with objectId as the message, not to the platform type that carries the object id. Handlers written against the platform exception would then not see it. I will qualify both throw sites as `Platform.UnauthorizedAccessException`. That is less disruptive than changing using directives for the whole file. Behaviour otherwise stays as it is.

For schedules, `RangeCalculate(context, scheduleId, startDate, endDate)` already yields the `ScheduledTime` values in a window. A new public check can pass the same date as both start and end and ask `Any()`. This reuses the existing occurrence logic instead of duplicating recurrence rules. The edge case is whether `RangeCalculate` treats the end bound as inclusive when start equals end. If it does not, the check would always be false, so that still needs a look.

Tests should cover three things:
- A schedule with an occurrence exactly at the date returns true.
- A date between occurrences returns false.
- A failed creator login surfaces as the platform exception type.